The object descriptions the host prints look up an enemy's hit points by asking every component on a GameObject, through reflection, for a public field called m_HP. That is indirect and fragile: it relies on a field name given as a string, and it could report hp for any component that happens to declare such a field. Enemy descriptions should read hit points straight from the enemy component. The tiny lookup helper and the imports it needed should go as well.

Today Describe builds a line for a GameObject from its SpriteText and BitmapFontTextRenderer text, plus progress-bar and slider values. In the position branch it also loops over every Component, calls GetField("m_HP") on each component's type, and appends " hp=" for each one that has that field. That is reflection keyed on a string, so a rename would silently remove hp from the output, and the loop could print hp more than once or for components that are not enemies. It also calls Of<T>, a one-line wrapper around go.GetComponents<T>(), which adds nothing. I'll use GetComponents<T>() directly at each call site and delete Of. For hp I'll call go.GetComponent<EnemyBase>() and, when it is not null, append enemy.m_HP. This assumes m_HP is accessible on EnemyBase and that every enemy derives from it, which I still need to confirm. Some other component type may declare m_HP and not be an enemy; if so, it would stop showing hp, and I should check whether that matters.

Once Of and the reflection are gone, the System and System.Linq usings are probably unused. I need to check that nothing else in the file relies on them before removing them. A test should describe an enemy GameObject and expect exactly one hp= value that matches its m_HP, directly after the position. It should also check that non-enemy objects get no hp and that the text and value parts are unchanged.